When XBRL is generated for any language other than English, the dimension label files are still written with "EN" in their names. The schemas' linkbaseRefs point to files named after the chosen language, so those references break. The label files should be named after the language the user picks.

The generator writes dimensionLabelsDoc and commonDimensionLabelsDoc using GetLabelDocPath with a hard-coded "EN". Yet createLinkToLabel, which writes the common schema's linkbaseRef, gets language.ToUpper(). For the dimensions schema, the comment says its linkbaseRef also uses the uppercased language. So the file names and the references agree only when the language is English. For "fr", the schema points at a -labFR file, but a -labEN file is written. The fix is to pass language.ToUpper() to both GetLabelDocPath calls. This makes them match the references, and I don't need to touch how the references are built. I'll delete the comment that describes the mismatch.

The common label file is still written only when commonLabelLink has children, and that behaviour stays the same. Other generators probably build label paths the same way, so I should check them for the same hard-coded "EN". A test should generate with "fr" and check that files such as dim/dims-labFR.xml exist.